Attributes of the same value type share one rounding helper across all instances, even across different contexts. An attribute type that never recorded its own precision therefore picks up another type's rounder and ends up marked unavailable. Each attribute should round only according to its own settings.

Right now `rounder` in `AttributeCore<T>` is a static field, so every instance with the same T shares it, whatever its context. Whichever instance sets it last fixes it for all the others. In the value-calculation path the code checks `rounder is not null` and then calls into it. When an attribute type never recorded its own precision, `GetNumberOfDecimals` throws. The surrounding catch then marks the value unavailable. So one attribute creating a rounder silently breaks rounding for unrelated attributes of the same T.

I'm making the field per instance so each attribute holds only the rounder produced through its own CreateRounder. An attribute that never created one stays null and skips rounding entirely. The null check and the catch stay as they are; only the comments change to match. I still need to check where `rounder` is assigned, because that code probably relies on the static sharing and may need to run for each instance. A test should give two attribute types with the same T, only one of which has recorded precision, and assert that the other still produces a value and is not marked unavailable.